There is currently no way to add a single parameter to the dependency tree once its contexts have been loaded. Callers that need to register one new parameter, for example one created while editing, have nothing to use short of reloading everything. The tree should accept an individual parameter and report whether that succeeded.

Today IDependencyTree lets me load a whole dictionary of ParameterContext objects along with the dependable frames, fetch that dictionary back, and set values, which convert by default. Nothing on the interface adds one parameter afterwards, so the only route is a full reload. I am adding AddParameter taking a ParameterMetadata and returning a Result. The tree is keyed by int, and ParameterMetadata carries a ParameterId, so that id is probably the key. A Result return fits because adding can fail, for instance on a duplicate id, and callers should see that rather than catch an exception. While I am in this file I am also dropping the Actions and Configuration usings, which appear to be unused here.

The implementing class still needs checking. Presumably it will build a ParameterContext whose ParameterProperties holds the metadata and wire the new entry into the existing dependencies. Tests should cover three things: adding a new id makes it appear in GetParameterContextDictionary, adding an id already in the dictionary returns a failed Result and leaves the existing entry unchanged, and dependency relations involving the added parameter resolve correctly.